Map layer rendering code names the "don't draw" setting inconsistently. The same value appears as Hidden, None, NothingAtAll or OFF for DrawStyle and CityType, depending on the renderer. It should be one name, Off, everywhere, so that river, road and city visibility checks agree and compile against the same enum member.

In this renderer, the River and Road cases set showLine by comparing the LineLayer's m_lineDrawStyle against Map.DrawStyle.Hidden. Other renderers compare the same field against DrawStyle.None or DrawStyle.NothingAtAll, and compare CityOptions.CityType against None or OFF. These all mean "draw nothing". Settling on a single Off member for both enums gives users one name to set, and every visibility test reads the same. Here I only switch the two River and Road comparisons to DrawStyle.Off. The Land case and the style lookups through m_riverOptions and m_roadOptions stay as they are.

Keeping the old names as aliases would be an alternative, but I'd rather not. Aliases keep the drift alive. The enum definitions themselves, any serialization of the old member names, and the remaining renderers probably all need a look so that nothing still refers to Hidden, None, NothingAtAll or OFF. A test should check two things: river and road layers set to Off draw no line in each renderer, and a City type of Off collects no cities.